Two gameplay bugs need fixing. First, when all five item slots are full, tapping another item such as the Bishop still goes through the pickup flow. It should leave the list and the saved slots untouched. Second, closing the hint reward video shows the hint, but the movie popup never reports that it has ended. Both are covered by the job tests.

In ItemListObject.getItem, the only guard is an empty name. checkItem returns the free slot number plus 1, or 0 when all five slots are full. In the full case no switch case matches, but the work before the switch still runs, including looking up the target object and the position setup. So a sixth pickup probably leaves the list or the scene in a half-changed state. Turning the full case away at the entry guard is cleaner than adding a default branch. The switch comment then needs to say that a full list was already rejected. My test fills item0 through item4 and taps CabinetDrawer00 and then the Bishop. It checks that itemListItems[0] is not active and that PlayerPrefs item4 is still Knife00.

In Moviepop, the AdClose case opens hintCanvas and sets the hint text, but it never moves sceneState, so getMovieEnd probably stays false. I'll set sceneState to QUIT_WAIT there. The test checks getMovieEnd is false first, then sends MovieRewardCallback with an AdClose ArrayList, waits 0.1, and expects true.